On the BMI calculator page, tapping the unit icon beside the weight does nothing. Users expect a tap on it to switch the weight between kilograms and pounds, just as the weight unit picker does, so the icon is a working shortcut and not only decoration.

Today the only way to change the weight unit is through UserWeightPicker. The calculator test switches units by setting its SelectedIndex to 1 directly, and then enters 220 in UserWeightLBEntry. The ic_unit.png image is shown but reacts to nothing. I'll add a tap handler on the page that toggles the picker between index 0 (Kg) and 1 (lb). It drives the picker rather than duplicating the unit logic, so whatever the picker's change handler already does (showing the lb entry, recalculating) still applies. The picker probably only ever holds those two entries, which the toggle assumes.

In the test I'll find the icon by walking the page's logical tree. For that I'm making MenuSettingsTests.All internal so it can be reused. I'll look for the single Image whose FileImageSource is ic_unit.png, fire its first TapGestureRecognizer, and assert that the picker's SelectedItem is "lb". The existing lb entry and BMI 30.8 assertions then confirm the toggle went through the same path. The recognizer itself still has to be wired to GetUnits_Tapped in the page's XAML.